The networking helpers create a new HttpClient on every request and never release it. Sockets and handlers are left for the garbage collector, and with frequent calls they can pile up. Each client should be disposed once its request finishes, so that network resources are freed promptly.

In this file, three methods each build a fresh HttpClient: the one that parses `host` into a Uri, GetWithoutToken, and the one that signs against OAUTH_HOST with a random nonce. None of them disposes the client, so the handler and its connections live until finalization. The smallest fix is a using declaration on each local. That keeps the current per-call client and its settings, such as MaxResponseContentBufferSize. The other option the code hints at is one shared client, but that would change lifetime and configuration for every caller, so I'm not doing it here. I need to check that none of these methods returns anything that still depends on the client after the method exits.

The download helpers in other files need the same cleanup, and there I'll also dispose the response and the stream. A test should show that each call still sends the same request and gets the same response.